The document comparer still decides what kind of occurrence it is handling through the older type-check members, `OfTypeExact<T>()` and `IsOfType<T>()`. The rest of the project is moving to the shared helpers in `QUADATO.Harness.Core.Utils`, `IsTypeof<T>()` and `ObjectIs<T>()`. The comparer should use those same helpers so the code base has one consistent way of testing types. Its results must not change: the same occurrences are collected under each comparison setting, and each kind gets its own property comparison. Wire subtypes must still count as wires.

Today the comparer works out occurrence kinds in two places. `CompareProperties` is a chain of independent `if` blocks. Each block checks `srcOcc` against one concrete class with `OfTypeExact<T>()` and then calls the matching compare routine, with both source and target cast by `as`. The only exception is wires, which are checked with `IsOfType<OccNWireBase>()`. The collection loop further down uses the same pattern. For each occurrence it tests the type and the matching `Settings.ObjectToCompare` flag, then adds the occurrence to the `OccBaseNailWork` list. Again, `IsOfType` is used only for `OccNWireBase`.

The reason for touching this is consolidation. Elsewhere, call sites such as `IsTopLevelLayer` and `GetMastersExceptVirtualGroup` are switching to `IsTypeof<T>()` and `ObjectIs<T>()` called on the object itself. The designer code is changing from `ObjectIs<T>(x)` to `x.ObjectIs<T>()`. So the comparer should follow the same convention instead of keeping the older names alive. The old members are probably on their way out, so leaving this file behind would keep them around or break the build.

The important point is to keep the meaning of each check. `OfTypeExact` matches only the exact runtime type, and `IsTypeof` is the exact-type helper. `IsOfType` accepts derived types, and `ObjectIs` is the assignability helper. So every exact check maps to `IsTypeof`, and the two `OccNWireBase` checks map to `ObjectIs`. A plain C# `is` everywhere looks simpler, but it would quietly turn the exact checks into inheritance checks. Because the `if` blocks are not chained with `else`, a derived class could then fall into several branches. Some pairs, such as `OccNTiePoint` and `OccNFlatTiePoint`, or `OccNLabelPoint` and `OccNFlatLabelPoint`, might be related by inheritance; I haven't confirmed that. If they are, the looser check could collect the same occurrence twice or run the wrong compare routine. Using the shared helpers also matches the other files.

On edge cases: the `as` casts on `trgOcc` still yield null when the target is of a different type. That behaviour is unchanged, because only the check on `srcOcc` is rewritten. `OccNFlatCable` triggers both `CompareFlatCables` and `CompareFlatCable` in `CompareProperties`. That is outside this migration and I keep it as it is, but it deserves a separate look. The cable fork element block sits between the rewritten hunks and I don't touch it.

The helpers live in `QUADATO.Harness.Core.Utils`, so this file probably needs that namespace imported. The neighbouring changes show a risk that comes with that import. In the neighbouring files, bare `Settings.Settings` and `Utils.Utils` are fully qualified. Here, `Settings.ObjectToCompare` probably refers to the comparer's own settings, but I need to check that it still resolves to the same member after the import. I also need to confirm that `IsTypeof` and `ObjectIs` bind to the intended helpers in `QUADATO.Harness.Core.Utils`, and not to some other member that happens to have the same name.

Tests should pin down behaviour, not names. With every `ObjectToCompare` flag on, the collected list should contain each supported kind exactly once. A class derived from `OccNWireBase` should still appear when `Wire` is enabled and disappear when it is disabled. An occurrence of an exact type such as `OccNTiePoint` should be added once and only under `LeadingPart`. In `CompareProperties`, a pair of connectors, bundles and wires should each produce the same differences as before. Turning off a single flag should remove only that kind from the list.